Under Mono, reloading a detector in DetectorControl for a new configuration corrupts it: the detector type combo writes its first item into the freshly loaded config, overwriting the real type. Loading a detector should leave its stored type untouched, as InletControl already manages.

Today DetectorControl keeps a single readonly m_BindingSource for its whole lifetime. On each load it calls Clear() and then adds the newly selected m_Config. On Windows this appears to be enough. Under Mono, though, the controls bound to that reused source seem to push their current value back when the new item arrives, and the type combo writes its first item into the config. InletControl probably avoids this because it creates a new BindingSource per load, so I'll follow that pattern rather than trying to suspend binding or reorder combo population.

To do that I drop readonly from m_BindingSource and assign a new BindingSource right after the Clear(), before the config is fetched. I still need to check that every control binding is rebuilt against the new instance on each load, not bound once elsewhere to the old one. Otherwise the controls would stay tied to a stale source. A test should load one detector and then another of a different type, and assert that each keeps its stored type.